The test for pausing auto-minimize on mouse leave is unreliable. It turns on minimize-on-leave with a short interval before the calendar is kept open and the pause command runs. The calendar can therefore minimize before the pause takes effect. The test should deterministically exercise only the paused state.

The test saves the current MinimizeMouseLeave and MinimizeMouseLeaveInterval values. It then sets leave to true and the interval to 50 straight away, before Cal.Keep runs. Inside Keep it checks the menu item, executes 基本SEP自動最小化一時停止, and asserts that DisableMinimizeMouseLeave is true. Only after that does it call MinimizeOrSetOpacity and sleep 400 ms. The problem is the window between enabling the settings and executing the pause command. The pointer probably rests outside the calendar during the test, so with a 50 ms interval the mouse-leave logic can fire and minimize the calendar early. That makes the result depend on timing.

I'll move the two assignments inside the try block, right after the DisableMinimizeMouseLeave assertion, and add a comment explaining that the pointer sits outside the calendar. The saved values stay captured before Keep, so the existing restore path (probably in a finally block that still needs a look) still puts back the originals. The test should still prove that, while paused, MinimizeOrSetOpacity followed by a wait does not minimize the calendar.